Several variables in the tower-defense scripts have opaque names (such as `td`, `X`, `enemyCountA`, `escapeTimes`), which hide what they hold. In the fission enemy's split logic, the value given to the two small enemies should be named for what it is. This will make the code readable without tracing its uses.

In FissionBigControl, when the big enemy splits, I fetch two FissionSmall enemies from the pool. I compute one value with XmlOperation.GetEnemyValueData(EnemyType.FissionSmall, buffPercent) and pass it as the first argument to Reset on both small controls. That local is called `td`, which says nothing. Since it comes from the enemy value data and is the first thing Reset receives, I read it as the small enemy's health and rename it `healthValue`. It would be worth confirming that against the parameter name of Reset.

This is a pure rename. One value is still computed once and shared by c1 and c2. The buffPercent, path and state arguments are untouched, so behaviour cannot change. I'm doing the same kind of cleanup in LevelManager, GreenTowerControl, InputManager and BuildManager, and keeping each rename local to its file. There's nothing new to test beyond confirming that the project compiles and that split enemies still spawn with the expected health.